The collection classes are full of redundant casts: the Guid read from the order list is cast to Guid again, and a string from ToString is cast to string. This adds noise and compiler hints. The code should read cleanly across all collections without changing what the indexers or row loading do.

Today the positional indexer takes the id at m_orderlist[Index], casts it to System.Guid, and then resolves it through the Guid indexer. The order list probably yields Guid values already, since assigning the element straight to a Guid has to compile. If so, that cast does nothing. In CreateMember the id cell is read with ToString() and then cast to string, which is also a no-op. I am dropping both casts rather than restructuring the lookup. Lookup still goes through this[id], so the timestamp and throw rules of the Guid indexer keep applying. A cell that is not a valid Guid still throws in the Guid constructor.

The same pattern repeats across the sibling collection classes, so I am applying the same edit in each of them to keep them consistent. Where one of them casts the indexer result back to its own item type, that cast goes as well. Behaviour must not move. A test should check that lookup by position returns the same object as lookup by its Guid, that an out-of-range index still gives null, and that a malformed id cell still throws when the row is loaded.